Two problems from issue 14. First, a player who switches sound effects off in Settings finds them back on after restarting the app: the stored choice is overwritten at start-up, the Settings icons show the wrong state, and click sounds play again. A switch the player turns off should stay off across restarts. Second, the help pages' arrows need covering as a player uses them: pressing an arrow past the first or last page, in both the beginner and senior-raiders sections, must be refused and leave the page, dots and grey arrows unchanged.

At start-up PhoneLogin.Start resets both MusicToogle and EffectToogle to 1 whenever MusicToogle is not -1. That is meant to give first-time players both switches on. But the check only looks at the music switch. A player who leaves music on and turns effects off has MusicToogle at 1 and EffectToogle at -1, so the next launch passes the check and sets EffectToogle back to 1. The stored choice is lost, and that causes item 1.

The fix is to apply the defaults only when no choice has been stored yet. PlayerPrefs.GetInt returns 0 for a missing key, and the switches store 1 or -1, so 0 on both keys means a fresh install. I prefer that to adding a second -1 check for the effect key, because it says directly what the block is for: it runs only before the player has chosen. A player who turns both switches off is also left alone, since neither key is 0.

To test this I need a real restart on the same data folder. TestHost therefore needs a way to dispose the player and start it again on the same directory, with Host becoming settable. The test signs in and confirms EffectToogle starts at 1. It then opens Settings from HomeScene and taps BtnVolumeClick, restarts, goes back in through the study button, and reopens Settings. It should check three things: that EffectToogle is still -1, that the sprites on VolumeImg and MusicImg match that state ("voice_01" and "Sound_01"), and that tapping BtnMusicClick plays no one-shot on the GameMusic AudioSource. That last check shows the effect is really off, not just stored as off. I clear lastOneShot before the tap so that an earlier sound cannot confuse the result.

For item 2, the existing help test calls ClickArrowRight and ClickArrowLeft on the help object directly, so it never checks whether a press at the edge is refused. Instead it should tap the arrow objects themselves under the learn and raiders paths, as the README describes. It should also press more often than needed: one left press on the first page, five right presses to get from page 1 to page 5, and six right presses to get from raiders page 1 to page 6. The extra presses probably fail to register because the live arrow is hidden at the edge and the grey one shows instead. Whether the host refuses a tap on an inactive object, or the handler guards the index itself, still needs a look. Either way the assertions must show that the last page, its dot and the grey right arrow stay put after the extra presses.

The existing checks after the extra presses stay the same: Image5 with Dot5, going back to Image4 with the left arrow, switching to raiders at Image1 with the grey left arrow, Image6 with Dot6, and resetting to Image1 when the help is closed and reopened. Only the way the arrows are pressed changes, plus the overshoot.